In the manufacture service's pack material lot lookup, the first row fetched from the primary query lands in a local variable named just `v`. Its fields (part number, description, supplier code, supplier) are then spliced into a long SQL string. The one-letter name makes that query hard to read and review. Rename the local so it says what it holds, with no change in behaviour.

The method runs `primarySql` through `_packMaterialLotRepository.GetDataBySql`. If any rows come back, it converts them with `BaseService<lotGetMode>().ConvertDynamicToDto` and takes `FirstOrDefault()`. It then builds a second query that puts `v_p_part_nbr`, `v_p_part_desc`, `v_p_supplier_code` and `v_p_supplier` in as literal columns, each passed through `EscapeLiteral`. With the variable called `v`, a reader of that dense concatenation can't tell where those values come from. I'm renaming it to `primaryMaterial`, which ties it back to `primaryRows`/`primarySql` and says it is the primary material record.

This is a pure rename. Every use of the variable sits inside the statements I'm touching, so nothing else in the file needs updating. I'm keeping the `EscapeLiteral` calls and the SQL text exactly as they are. Tidying the query in the same edit would make the review harder, and a later pass can handle that.

The `FirstOrDefault` null case is the same before and after. The `Count != 0` guard probably rules it out, though that depends on how the conversion behaves. A regression test should confirm that, for a known lot, the generated SQL and the returned rows are unchanged.